Mission progress from older save games is lost on load. Players whose saves use an older mission layout start with their watch-ad and fairy-event mission progress reset. Examples are saves that store each mission's objective, saves that use number ids, and saves that store the fairy event mission under "Event". Loading should carry that progress over into the current mission layout. The older formats still exist in the wild, so an update should not wipe players' mission state.

Today `LoadSaveGameData` hands the mission string straight to `JsonConvert.DeserializeObject<MissionManagerSaveData>`. It falls back to a fresh `MissionManagerSaveData` only when the result is null. An older shape therefore deserializes into the current type without error, and anything whose name or type no longer matches is silently dropped. A fairy event mission stored as "Event" never reaches `FairyEvent`, and mission entries keyed by `Objective` or a number `Id` don't map onto what the current missions expect. The watch-ad and fairy-event missions then load empty.

I will parse the string into a `JObject` first and sniff its shape before choosing a type. The order of checks matters. If "WatchAd" is a bare integer, it is the count-only v19 layout. If there is a "WatchAd.Objective", it is v20. Otherwise, if "Event" is present, it is v43. Anything else is the current layout. The v20 sample also carries "Event", so the objective check must come before the "Event" check. The older types, `MissionManagerSaveData_v19/_v20/_v43`, and `ParseFrom` probably already exist for other migration paths, since existing tests already load v43 data, so I reuse them rather than adding custom converters. One edge case is that the old `?? new` fallback for a null result goes away, which still needs a look for saves where the mission data is "null".

The test should start a game from a mission save in the v43 shape and in the v20 shape. For each, it should assert that watch-ad progress is 3 and fairy event progress is 7 after loading. A small `StartWithMissions` helper in the game driver makes that test easy to write.